The MSSQLSERVER check script currently has tests only for failures such as a missing log folder. Nothing covers what it actually does on each OS and service state. I want tests that run the script against stubbed OS version and service state and cover these cases. On Vista and earlier it should log and skip. On Windows 7 and later it should start a stopped service. A paused service should be continued only if it accepts pause/continue. A missing service should print the error without writing an end log line. These paths are currently unprotected against regressions.

The existing test class launches the script through a `Start` helper. One of its tests checks that running from "src" with `logFolder: false` prints "Could not find a part of the path". The helper already returns Output, a Log array, and apparently a Services string, and there are `Begin` and `End` marker constants. I'll reuse them rather than parsing output by hand. For the new cases I need `Start` to run against a "stubs" directory with a fake OS version and a fake service table such as "MSSQLSERVER Stopped". The helper and the stub scripts it points at probably need extending to accept the winver and service arguments and to report the final service state back. That work sits outside this test file and still needs doing.

The tests should pin exact messages from the script. For 6.0 it says the OS is Vista. For 5.1 it says the OS is earlier than Windows 7. In both, the log holds exactly Begin, the message and End, and the service is left untouched. For 6.1 with a stopped service, the output shows the current and changed state, and the log ends with the "Changed Stat=Running" line followed by End. The service ends up Running.

The paused case is the subtle one. A Paused service without the CanPauseAndContinue flag must stay Paused, and so must Running and StartPending. Only Paused with CanPauseAndContinue should move to Running. A single theory can derive everything from whether before differs from after: whether the output contains "Changed Stat=Running", and whether the log has 5 or 4 entries. On 10.0 the second log entry should be the Windows 10 message, and the last entry should be End.

A missing service is an edge case. The output ends with the "was not found on computer '.'" error, and the log stops after the OS line with no End marker. The test asserts that exact log, so any later change to error logging is a deliberate decision.